Several test files carry their own copy of the same timer loop that finds the open modal window and answers it so a job can carry on. The copies differ in interval, stopping rule and null handling. The tests should answer modal windows one shared way, so that fixes and behaviour stay the same everywhere.

Today this `Answering(string button, Action action)` helper starts a 50 ms WinForms `Timer`. On each tick it takes the last entry in `Application.OpenForms`, picks the button whose text without `&` matches, or else the first button, records the caption and clicks it. It never stops the timer, so every box the action raises is answered and its caption recorded. The other copies differ: most tick every 100 ms and stop after the first answer. One stops only when its callback says so. The `LogForm` one stops on its first tick and uses `Single`.

I am moving the loop into one generic `Modal.Answering<T>` that hands the last open `T` to a callback and stops the timer once the callback returns true. Here the callback always returns false, which keeps the old behaviour of answering and recording every box. A box with no buttons yet also returns false and is retried on a later tick. The helper only calls the callback for a form that exists, so the `box?.` null checks can go. The interval becomes 100 ms instead of 50, so a box may wait slightly longer before it is answered. The countdown test has to filter on `form.Modal` inside its callback now.

Tests should confirm that the recorded captions, in order, are the same as before, and that jobs which raise several boxes still finish.